Several places in the codebase cast values to types they already convert to implicitly, such as int to decimal in the stat-table chunking or a literal to ulong. The casts add noise and probably trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the edit-report provider, the chunking code casts `team.TotalStats.Stats.Length` to decimal, then casts `maxNumberOfStatColumns` to decimal before dividing. Both casts are redundant. An int converts implicitly to decimal. Because `totalCount` is already decimal, `totalCount / maxNumberOfStatColumns` is decimal division, not integer division, so `Math.Ceiling` still sees the fractional result. The one trap is keeping the division in decimal. If I dropped the decimal type of `totalCount`, the division would become integer division and the `Math.Ceiling` call would be ambiguous and fail to compile. So I keep the declaration and only remove the casts.

The same cleanup applies elsewhere. In `MinimumStartTime`, the literal 1 in `Math.Max` converts to ulong implicitly. The `(ulong)` cast on the `Math.Min` result for `TrimOutTime` is probably redundant too, since both arguments already look like ulong. A test should pin down the documented chunking: 23 stats with a maximum of 10 give 8, 8 and 7 columns, the default `int.MaxValue` gives one chunk, and an empty stats array gives no table.